The edge-detection helpers on the shared entity base class are misspelled as "DetectEgdeCollision" and "DetectEgdeCollisionY". Enemy code calls them by these wrong names, which makes them hard to search for and easy to mistype. They should be spelled "Edge", with no change in behavior.

DetectEgdeCollision samples the floor height at the entity's base position and again at a point offset by distanceX, then reports whether the gap between the two is large. DetectEgdeCollisionY does the same along Y, and it picks the lower or the other reference position based on the sign of moveDirection. Both methods work correctly; only their names are wrong. The "Egde" typo spreads to every caller, such as the walker logic that reverses MoveDirection at ledges and the squid robot's vertical patrol. I am renaming the two methods in place rather than adding correctly spelled wrappers next to the old names. These are internal public methods inside our own namespace, so keeping the misspelled versions as aliases would only leave the typo around.

Because this is a rename, every call site has to change in the same pass or the build breaks. I will update the two enemy callers I know of, then search the whole solution for "DetectEgde" to catch any others. Their argument order and meaning stay the same. The method bodies, including the floor-height comparisons, stay untouched. A full compile with no remaining matches for the old name is the main check. An existing behavior test, if there is one, should still show enemies turning around at edges.